The check that the simple (かんたん) home shows the rising and falling rankings of the app's markets, with 日本株 first, only runs as part of a full walkthrough start that spins up its own thread and waits on page navigation. That makes it slow and brittle. The same guarantee should be kept by a quick, direct view test of the simple home on its own.

Today the rankings are only checked through TheWalkthroughsKantanChoiceOpensTheSimpleHomeWithItsRankings. It starts the app as on Android on a separate thread and executes KeyToNavCmd with "Kantan" on the walkthrough. It then waits until the ViewMgr's current page is a HomeKantanView and keeps polling that view's texts for the 値下がり率 block. Most of that test is app start and navigation, and the rankings are only a side check. I want to drop it and put the ranking check beside the other home view tests, inside a ViewTestScope.

The new test has to set up by hand what the app start used to provide. That means the server, FirstStartSettings as the ISettingMgr, and foreignSecTMap taken from ToPreInitParam("Android").ForeignInfos so the market list matches the app's. It also needs the foreign setting manager and a completed CoachMarkMgr task. Then I build a HomeKantanVM, bind it to a HomeKantanView and call OnActivate, the same way its tab activates it. The test should pin down both the rising and the falling blocks, each showing データ取得中, 該当するデータはありません and 日本株, in that order. It should also check the view model's first container's SecurityTypeName sequence, which is exactly 日本株 then 米国株, so that ordering is asserted directly and not only through the label text.